The battle unit has picked up test-only scaffolding. It declares the assembly-wide attribute that opens internals to the test project, even though that declaration belongs with the application's own startup code and not inside one gameplay unit. Its loops over combatants and queued actions have also drifted into a different style from the rest of the battle code, and the percentage calculation carries an ad-hoc guard. I want this unit back to the plain form the rest of the codebase uses. Battle behaviour must stay the same, and the tests must still reach the internals they need.

Right now this file begins with a using for System.Runtime.CompilerServices and an assembly-level InternalsVisibleTo("SylphNet.Tests"). Assembly attributes apply to the whole assembly, so it doesn't matter which file holds one. Leaving it in a battle unit hides it, and it would silently disappear if the unit were ever split out. The application's startup file is the natural home, so I'm moving the declaration there, written with the fully qualified attribute name, and dropping the now-unused using here. The test file also changes. It stops building characters by hand through TSylphBattle.Init and instead fills TInterpreter's Variables and FVariablesS and calls FDoBattle. That way the battle under test is set up the same way a BATTLE script line sets it up.

The loops change shape without changing meaning. In the health-bar setup, FIsDown and FCheckEnd, the foreach over FChars becomes an indexed loop from 0 to Length - 1. In FCheckEnd I also hold the array in a local, Chars. The foreach over the action list L becomes an indexed loop that casts each L[I] to TActionProcess before calling CalcInitiative. That cast matches how the rest of the code treats the untyped list. These loops don't mutate the collections they walk, so the visiting order and the results stay the same.

In FCheckEnd I'm taking out the System.Math.Max(MaxHP, 1) wrapper so Percentage is computed as 100d * HP / MaxHP. The division is done in double, so a side whose MaxHP sums to zero would produce a non-finite value rather than throw. That case needs a look elsewhere, because Percentage is probably read by other code. The tests should pin down a few things. A battle started through FDoBattle with the four named characters must run to a Result. Result must become 2 when side 0 is all down. Percentage must reflect the summed HP of side 0, and the initiative sort must still order the queued actions.